Typing a non-numeric angle such as "abc" into the precision rotation panel's Z field should be refused. The shape should keep its current rotation and the field should go back to showing that angle, instead of the bad input changing the shape.

`SetRotation` calls `ParseRotationValues`, which runs `float.TryParse` for each axis directly into the fields of `_cachedEulerAngles`. A failed `TryParse` writes 0 into its out argument, so "abc" probably leaves z at 0. `SetRotation` has no failure signal, so it builds `Quaternion.Euler(_cachedEulerAngles)` and goes on to apply it. Whatever the existing failure branch inside `ParseRotationValues` does, it does not stop the caller. I want the parser to record whether all three axes parsed. On failure, `SetRotation` should restore the euler angles it had before parsing, call `UpdateUIDisplay` so the field shows the kept value, and return before any rotation or undo action happens.

The display side formats angles with the current culture, but parsing uses en-US. In a comma-decimal locale the text we write back might not parse. So the displayed values should use `CultureInfo.InvariantCulture`. The test should type 45, check z is 45, then type "abc" and check z is still 45. A single undo should then still return the shape to identity, which shows the refused input recorded no undo step.